When an Exchange cmdlet succeeds and the transport service has to be restarted, a failed stop or start of that service goes unnoticed today. The error is swallowed, and the UI looks as if everything worked. Users need to see why the restart failed, in the same error panel the cmdlet failures already use. Otherwise they may believe an agent change has taken effect when it has not.

Right now `RestartService` is a static void method. It stops MSExchangeTransport, waits for Stopped, starts it and waits for Running, all within one shared 90000 ms budget, and a bare `catch` discards any exception. So a missing service, an access problem or a timeout from `WaitForStatus` just vanishes. In `ExecPowerShellScript` the success path calls `ClearErr()` and then restarts, so the panel stays clear even when the restart failed. I'll have `RestartService` return a string: "" once the service reaches Running, and `ex.ToString()` when something throws. The caller assigns it to `sRes` and calls `ShowErr` when it is non-empty. This mirrors how the cmdlet's own exception text is shown, and I keep `ClearErr()` before the restart so a stale cmdlet error doesn't linger.

I return text rather than letting the exception propagate. An exception would land in the caller's failure path and would probably skip re-reading the agents, which should still run to reset the captions and the yellow status label. The doc comments on both methods need updating. Tests on a machine without a transport service will then leave the restart error showing. The UI test therefore needs to click `cmdRefreshTA` before the next enable, and it should pin down that enabling still yields the expected status afterwards.